Saving while the grid's empty new-row line is still in edit, with nothing typed into it, makes the save's commit of the pending edit produce a row or a message. Nothing should be committed and nothing shown, as already happens when that line is left.

This grid already handles an untyped new-row edit on the way out. OnMouseDown calls cancelUntypedNewRowEdit before the base handler runs, so leaving the empty line commits nothing. A caller can also end the edit directly, though: the save handler, speichernToolStripMenuItem_Click, probably calls EndEdit to flush the pending edit before writing. That path goes straight to the base EndEdit, which commits the empty new-row cell and sets off the row checks and the message. The fix is to route EndEdit through the same cancel.

I shadow EndEdit with "new" because the base method is not virtual. The catch is that this only works when callers hold the subclass type, so the save code still needs a look to confirm it calls EndEdit on this grid type. I also update the class doc to say that ending the edit commits nothing. The test puts the new-row cell in edit, saves to a temp file, and checks that no message is shown and the row count stays at two.